The PPRA registration screen (f77CadPPRA) has no automated check of its main flow, unlike the PCMSO and PPP screens in the same test class. Someone needs to confirm that it works end to end. Including a new branch and competence year should create all ten description sections. Editing one section should save long text and reload it exactly. A second inclusion of the same branch and year should be refused with the "Registro já existente" critique. Printing should open the PPRA report filtered to that company, branch and year. Deleting the PPRA should remove every row.

The screen works with a tree, TWPPRA, whose node keys encode the branch, the year and the section type, in the form "F0001A2021T4". Clicking a section node probably loads its text into txtDescricao and sets fraTipoDescricao's caption, for example "04 - Objetivo Geral". The text itself lives in SAU_PPRA split across rows by NroSegmento in TextoSegmento. So the two things I most want to pin down are that an inclusion creates all ten TipoDescricao rows for the chosen filial and year, and that a text longer than one segment is split on save and put back together on reload with nothing lost or cut. I am not sure of the segment width, so I use 300 "x" characters plus " fim". That should cross a segment boundary, and the trailing word shows whether the tail survives. I check the stored value with GROUP_CONCAT ordered by NroSegmento, which tests the storage on its own, apart from the form's reload.

Next come the error path and the output. Including the same branch and year a second time should raise the "Crítica: Registro já existente" dialog. I clear CRStubs.DialogAnswers.Shown first so the assertion only sees messages from this attempt. For printing, I select the year node, "F0001A2021", not a section node, and press toolbar button 9. That should open f77RelPPRA, whose own print button should send the "roppra" report with a selection formula that filters on CodEmpresa, NroFilial and AnoCompetencia. I check both the report name and the exact formula text through Relatorio(), the same way the other tests in this class do.

Deletion goes last. I queue answer 6, a Yes, for the confirmation prompt and press button 5. I expect no SAU_PPRA rows left for company '001' and year 2021. That count leaves out the filial on purpose, so the test also notices rows left behind under any other branch.

If any step fails, the fix belongs in the form or in the test stubs, not in the test. The stubs need a look in particular: ClickNode and Nodes lookups by key have to work on the tree stub, and CR_ClicaBotao has to reach the report form. I also rely on cmbFilial.ListIndex = 1 mapping to NroFilial 1. That depends on the seeded branch data and is probably worth confirming. The test unloads both forms so later tests start clean.